Our service queries compare status enums by casting both sides to int before handing them to Entity Framework, for example `(int)x.Status != (int)InvoiceStatus.Canceled`. The casts add noise and make the filters harder to read. They also let a comparison between two unrelated status enums compile without complaint. Entity Framework can now translate enum comparisons directly, so the casts no longer serve a purpose. I'd like all these status filters, across invoice, credit note, receipt, cash bill, sales bill and stock queries, to compare enum values directly. The rows they return and where the filtering runs must stay exactly the same.

In this file, the open-invoice query keeps invoices that are not Canceled, Draft or Closed, and the credit note query keeps those that are Approved or Received. Both are built on `CreateQuery` with an Entity SQL deleted filter, followed by LINQ `Where` clauses. The per-customer lookups find the newest invoice that is not Canceled, Draft or Recurring, and the newest receipt that is not Canceled, ordering by `Document.Date`. Every one of these comparisons casts the `Status` property and the enum constant to int. A comment elsewhere says why: the cast let Entity Framework translate the comparison. That was a workaround to let Entity Framework translate the comparison. Since `Status` is already typed as the enum on these entities, the model probably maps enums now, and the workaround is just clutter. It also hides type mistakes, because comparing an `InvoiceStatus` against a `ReceiptStatus` through int compiles fine.

I'll compare the enums directly rather than, say, wrapping the status sets in a helper or moving the filtering into memory. Direct comparisons keep the queries server-side and the exclusion lists readable where they are used. They also leave the generated SQL essentially unchanged.

Some things need a look before I rely on this. Each status enum's underlying type has to match what the column stores. If any enum has a non-int underlying type, the int cast was doing a conversion that a direct comparison won't repeat. The mixed `ObjectQuery` path, with the Entity SQL string followed by a LINQ predicate, must still translate the enum comparison and not throw at runtime. The same change runs through the other services: tax invoice filtering, sales bill receipts, the cash book and sales exports, and the stock work-in-progress lookup. The comment that explains the cast has to go along with the casts. I won't touch the date-bound or exclusion logic in those places.

Tests should check that each query returns the same rows as before for a dataset that covers every status value. For example, Closed invoices stay out of the open-invoice list but still count as a customer's last invoice. Recurring invoices stay out of the last-invoice pick. Only Approved and Received credit notes come back. Canceled receipts are ignored when picking the last payment. A test should also confirm the queries execute against the database without a translation exception.